The settings window still pulls its types from several separate namespaces: Gartelio.Comp, ExportManager, InstrumentManager, LogServices and the VmuxStatus family. Those types now live under VirtualMux. The window should build against that single namespace and keep setting the between-field export separator exactly as before.

Today this form imports Gartelio.Comp, ExportManager, InstrumentManager, LogServices, VmuxStatus, VmuxStatus.Configure and VmuxStatus.Modify. When the between-separator combo changes, it casts cmb.SelectedIndex to ExportManager.Separator. The settings singleton, the exporter and GeneralConst are now all declared in namespace VirtualMux, and VMuxSettings uses Separator, ExportMode and similar types unqualified. So I expect those old namespaces to disappear. Once they do, the usings and the qualified cast would stop compiling. The clean fix is to drop the imports and write the cast as plain Separator. I don't want to keep aliases that point at namespaces that are going away.

The cast depends on the combo's item order matching the enum's numeric values, as the existing comment says. I need to confirm that Separator keeps the same members and values in its new home. I also need to check that every other type this file uses now resolves inside VirtualMux. A test should select each combo index and check that BetweenSeparator gets the matching Separator value.